Blob listings fail or show wrong sizes for blobs larger than about 2 GB. The size reported by the PowerShell provider doesn't fit the current integer type in the storage model. Large blobs should list with their true byte size and not break loading the container.

The constructor reads the PowerShell object's "Size" property as a string and parses it with Convert.ToInt32 into an int Size property. Any blob over Int32.MaxValue bytes makes that parse throw an OverflowException, so one big blob can break building the model for the whole listing. Page blobs and large block blobs can easily go past that limit. The fix is to parse with Convert.ToInt64 and declare Size as long. I prefer that over clamping or catching the overflow, because it keeps the real value.

The sibling blob model parses Size the same way and has to change the same way, field and property both. Anything that reads Size as an int, such as bindings, comparisons or assignments, probably still needs a look. A test should set the PSObject's Size to a value above the int range, for example 3000000000L, build a new blob from it, and check that the exact value comes back.